The command Undo hook returns a bool that every command sets to false, even though its documentation says "true if successfully undid". The value carries no meaning and misleads readers. Undo should be a plain rollback with no result. Commands should also build against the relocated errors, network and serialization namespaces.

In this map command, Undo sets user.Map.StateId back to MapStateId.Active, clears ChangingToMapPos, and returns false. The summary explains why that is enough: the item has not been removed yet, so only the state that PreEdit changed needs restoring. The other commands are the same. The city, dragon and black-market commands all restore their fields or refunds and then return false unconditionally. So the bool is dead weight, and the "True if successfully undid" doc comments contradict every implementation. I could make the implementations return true where they succeed, but none of them has a failure path. Making the override void states the real contract. The abstract base and its caller have to change with it, and the caller probably still needs a look so it stops reading a result. The stray return; that remains is harmless.

The same pass moves usings: the errors and GameServer namespaces drop the Base segment, and Json gives way to Assets.Serialization. Each file needs those imports to compile. A test should confirm that Undo after a failed change leaves the map Active with no pending position.